The DeviceTitlePopup constructor takes parameters named with a leading underscore, a style the codebase reserves for private fields. It reads confusingly. As part of a wider naming cleanup across the popups and converters, the parameters should follow the usual camelCase convention, with behaviour left unchanged.

The constructor takes `_deviceName` and `_isRepeater`. It sets `InitName`, sets `CheckBox.IsChecked`, hides `Cancel_Button` when the name is null, and fills `DeviceName.Text` when the name is non-empty. The underscore prefix makes these locals look like fields, and it sits badly next to the real members the constructor assigns. I am renaming them to `deviceName` and `isRepeater`, which gives no clash with `DeviceName` because C# is case-sensitive. Nothing else in the logic changes. The null check for hiding Cancel and the empty-string check for setting the text stay distinct, so a null name and an empty name still behave differently.

The rest of the cleanup touches the other popups and converters in the same way. It inlines throwaway `result` locals and gives clearer names to handlers and values. Callers that pass arguments by name to this constructor would break, so I still need to check for named-argument call sites. Positional calls are unaffected. A test only needs to confirm that a null name hides Cancel, that a non-empty name fills the entry, and that the repeater flag reaches the checkbox.